The Npgsql round-trip test in the data tests (QueriesAndSavesThroughNpgsql) does not reliably clean up after itself. If anything goes wrong while the test seeds customers and orders, its suffixed efp_customer and efp_order tables stay in the database. Only a failure in the query and assert phase leads to the tables being dropped. Leftover tables clutter the shared test database and can trip later runs. The test also writes every SQL statement to the console, which buries the useful output. Once the tables exist, the test should always drop them, and it should run quietly.

Right now the test opens one EfpContext, points Database.Log at Console.Write, creates both tables, and seeds Ann, Bob, Cy and their orders inside a try whose finally is empty. A second context repeats the logging hookup and runs the LINQ and raw SQL assertions inside its own try. That finally issues DROP TABLE IF EXISTS. So the only cleanup is tied to the second phase. A failing AddRange or SaveChanges in the first phase exits through the empty finally and skips the drop completely. The empty block looks like an unfinished attempt at cleanup. The drop also reuses the query context, which may be in a bad state after an assertion or query failure.

My plan is to keep table creation in its own short-lived context. Then I open one try that covers both seeding and querying, and do the drop in a finally that news up its own EfpContext, so it does not depend on any context that may have failed. Seeding and querying stay in separate contexts as they are now. That way the reads still go to the database instead of being answered from the first context's tracked entities. `ann` is currently declared before everything so the query phase can use it. I can declare it at the top of the try instead, which keeps it visible to both inner usings. Because the drop uses IF EXISTS, it still works if either table is already gone. I am also dropping both Database.Log assignments, since the console dump is noise.

No assertion or query behaviour changes. What the test checks stays the same. The change only affects structure and cleanup. To check it, I can make the seeding throw and confirm that neither suffixed table is left behind. I also need to confirm the normal path still passes with the same expected values.